The PvP revenge tests for duel and territory defences build the history row themselves. They instantiate the list item prefab by hand and import the record into it. A real player never reaches the revenge button that way. They open the PvP battle history window from the territory, pick the tab, and tap the row the list shows. The tests should go the same way through the history window so that they exercise the real UI path. The replay tests already reach their rows that way.

Right now the duel revenge test loads the DualDefenceHistoryListItem prefab through Resources.Load, calls ImportData(0, shown) on it, and presses ClickRevengeBtn. The siege revenge test does the same with TerritoryDefenceHistoryListItem. Neither one opens PvPBattleHistoryWindow or touches its tabs. So they never check that the window fills the defence list with the new loss, and they never check that the row the list recycles is wired the way the player sees it. The comment about recycled rows shows the shortcut was known.

ReplayTests already has a private Row<T> helper. It opens the window through TerritoryManageUIController.OnPVPBattleHistoryWindowClick, applies the tab clicks, and waits up to 5 seconds for a T to appear. I don't want to copy that into PvPTests. I'll move it onto TestGame as a public HistoryRow<T>, point ReplayTests at it, and delete the private copy. For the duel I'll open the dual tab and then the dual defence tab. For the siege I'll open the territory tab and then the territory defence tab.

One caveat is that Find<T> returns whichever row it finds first. It stays the right one only while the seeded loss is the only defence in the list, so these tests should keep seeding a single record. The `shown` lookup in dictHistory stays, because the checks that follow probably still use it. The tests should still confirm that the revenge window (or BattleInfoPvPTerritory for the siege) opens within the 60-second wait. Now it gets there from a row the window itself built.